When a report is requested for specific activities (ActivityIds) or specific matters (MatterIds) and none of them resolves to an existing activity, the builder currently drops the activity filter entirely and loads time entries for every activity. A report scoped to something that has no activities should come back empty, not show unrelated data across all activities. Fix this so that an unmatched activity or matter selection yields an empty result, for both the activity branch and the matter branch.

Today the code resolves the requested ActivityIds into an ActivityCollection by querying on the Id, or, in the matter branch, queries activities through the criteria built by AddMatterCriteria on ActivityAttributes.MatterId. It then adds an ActivityTime criterion on ActivityTimeAttributes.ActivityId only if col.Any(). When the collection is empty, no criterion is added, so the later query runs without any activity restriction. The existing comments even describe this: the report is not narrowed by activity at all. That inverts the user's intent: a narrower selection that matches nothing produces the widest possible output.

The fix I want is to return the empty result right away when col is empty, in both branches, and otherwise add the criterion unconditionally. I'd rather not add an In criterion with an empty array, because how that gets translated into a query still needs a look and could fail or match everything. Returning early also skips the rest of the query work. I'm relying on result already being the collection the method returns and being empty at that point; I should confirm nothing earlier in the method fills it. The comments on both branches need rewriting to match the new behaviour.

Tests should cover a nonexistent activity id returning no rows and a matter with no activities returning no rows. They should also check that valid ids still filter correctly, and that when both ActivityIds and MatterIds are null the behaviour is unchanged.